In the achievement report window, when the best second reward is a ticket or a character, its cloned icon appears at the coin icon's horizontal position instead of its own. Ticket and character rewards should line up where their own templates sit, so the layout looks right.

In the switch over the reward type, each case instantiates a copy of its template's parent object into m_RewardObj2. It then positions that copy with y taken from m_RewardText2 and x and z taken from the parent of the coin template. The Ticket case clones m_PreTicketObj's parent, and the Character case clones m_PreCharObj's parent. Both cases still read x and z from m_PreCoinObj.transform.parent. This looks like a copy-paste slip from the coin case, and it puts ticket and character icons in the coin column.

The fix is to read x and z from the same object that is cloned in each case: m_PreTicketObj's parent for tickets and m_PreCharObj's parent for characters. The y value from m_RewardText2 stays as it is. I'm keeping the existing per-case structure rather than pulling out a shared helper, to keep the change small. To check it, show a ticket best reward and a character best reward and confirm each icon's x matches its own template's parent while y matches m_RewardText2.